When the background device operation throws an exception, the completion handler doesn't treat it as a failure. The user never sees the "Device is not responding!" error and the app carries on as though the work succeeded. A failed run should report exactly the way a cancelled one does.

In backgroundWorker1_RunWorkerCompleted, the WorkerSupportsCancellation check always passes because the constructor sets that flag, so e.Cancelled alone picks the branch. A BackgroundWorker that throws inside DoWork completes with e.Cancelled false and the exception held in e.Error. As a result, a crashed device call falls into the success path, and that path probably assumes results that were never produced. I'm widening the condition to e.Cancelled || e.Error != null. That sends errors through the same "Device is not responding!" message box and the same cleanup as a cancellation.

I could add a separate branch with the exception text. For users, though, both cases mean the device didn't respond, and one path avoids duplicating the recovery code. Checking e.Error early also matters because reading e.Result when e.Error is set throws. I still need to confirm the success branch doesn't read e.Result before this check. A test should force DoWork to throw, then assert the error message appears and the success handling is skipped. Normal completion and cancellation should behave as before.